The premium panel's code no longer builds. The same delegates, enums and a run of event handlers (amount box key handling through deleting pending payments) are now defined in another part of the partial class too. The designer has renamed the sums-panel close picture and the standard column-width menu item. The posting-type values, the action helper's parameters and the Explorer helper's name have also changed. I want this part of the class to compile against the current members again, with no duplicates and with behaviour unchanged: the menus, the close button, column-width settings and adopting or deleting pending claims should all keep working.

This part of ucPanelNewPremium declares a "Delegaten" region holding the reload delegates and several enums, plus an "Events" region. That region starts with txtBoxBetrag_KeyDown, which moves grid focus on arrow and page keys, and runs through the handler that deletes pending payments. Another part of the same partial class now declares those delegates, enums and handlers as well. That other part also stops declaring things like SetAutoCompletionDelegate and EmpfaengerEnum locally. In a partial class, two definitions of one member are a compile error, so one copy has to go.

I keep the copies that live elsewhere and switch these off with #If False around the whole delegates and enums region, and around the handler block up to the end of the pending-payments delete. I prefer this to deleting the text outright because it leaves the old bodies readable next to the active versions until someone has compared them. Before I rely on it, I still need to check that the active copies match these, especially the KeyDown behaviour and the Handles clauses. Any difference would be silently dropped. The #If must wrap the #Region pair completely, and the #End If has to sit after that End Sub, so that ÜbernehmenToolStripMenuItem_Click and the claims-delete handler stay compiled.

The rest are follow-up breaks. PostingTypeEnum has no Forderung member to use here any more. Adopting or deleting pending claims should send Forderungsänderung, which matches what btnAcceptSuggestedDebits now sends elsewhere. DoActionToCurrent probably gained an optional parameter in third position, because the other calls in the class now leave that slot empty. Passing the booleans positionally as before would shift every flag by one place and change behaviour without any error. So I leave that slot empty in the two claims handlers and in the PDF portrait print call, and keep the flag values exactly as they were.

The designer fields are now picCloseSums and StandardAnsichtToolStripMenuItem. I update the Handles clause of PictureBox4_Click and every reference to the standard-widths item: the click handler itself, SaveAutoWidthSettings, the saved-widths restore and save handlers, and SetColumnWidth. I keep the method names so nothing else needs to be touched, even though they no longer match the control names. The Explorer call becomes Toolbox.Tools.OpenExplorerSearchFile. I assume it takes the same path argument, and that is worth a quick look.

The edge cases are mostly about the flag order. Choosing standard widths checks that item and clears both the saved-widths and save-widths items. Restoring or saving widths clears the standard item and checks the restore item. SaveAutoWidthSettings writes FM_ColumnWidthUseSaved and FM_ColumnWidthUseDefault from the two checks, and SetColumnWidth restores them on load. None of this may change with the rename. The sums close button should still undock Panel1, send it to the back and refresh the grid. The file-open path still ends at the Explorer helper for existing files and otherwise refreshes the cache with FM_MaxSubDirs when _Cache is not Nothing.

A test should first confirm the project builds. It should then click each column-width menu item and check both the checked states and the two saved settings after a reload. It should check that adopting and deleting pending claims hand a PostingData with Forderungsänderung to the action, with the same flags in the same meaning as before. It should check that the sums close picture hides the panel. Finally, it should press the arrow keys in the amount box and confirm the grid still moves, which proves the active copy of txtBoxBetrag_KeyDown is wired.